EnsureFiles returns a count, but the local that builds it is called "repairs". That name suggests the number covers every fix, including the in-place refresh of an older Recommended preset. The name should say plainly what the returned number counts, so callers and readers do not misread it.

EnsureFiles walks the built-in templates. When PresetFiles.FindNamed finds no match, it writes a new config file and increments the counter. When the existing Recommended file is a .cfg and IsPreviousRecommended matches what it holds, the file is overwritten, but the counter stays the same. Retired files in the earlier loop probably don't add to it either, though I should check the part of the method I'm not changing. So the value is really the number of presets created, and "repairs" overstates it. Anyone reading the return value could assume refreshes are included.

The behaviour is right; only the name is wrong. I'll rename the local to "created" and leave the increments and the return as they are. The method's doc comment and any caller that logs or displays the result still need a look so their wording matches. Since behaviour doesn't change, existing tests should pass. A useful test would check that refreshing a previous Recommended preset returns zero, and that each missing template adds one.